The TeamViewer connection type still sets its external log-close behaviour with a mode that no longer matches what the other connection types use. It should use the same, consistent close-logging mode as the rest, so that sessions opened externally are logged as closed in a uniform way.

Right now TeamViewerConnectionTypeDescriptor sets SupportLogCloseExternal to ConnectionLogCloseMode.AfterProcessExit in its constructor. The other connection type descriptors are moving away from their own modes (CloseExternal, WhenAnyAppCloses, Connection_LogCloseExternalDefault) to ConnectionLogCloseMode.Automatic, and they import the RemoteDesktopManager.AddOn namespace for it. To match them, TeamViewer also needs that import and should use Automatic. I would rather use this shared mode than keep a separate AfterProcessExit choice, so that close logging does not depend on which descriptor a connection uses.

The rest of the constructor stays as it is: the base call with ConnectionType.TeamViewer and SvgNames.TeamViewer, IsGeneral, SupportHostRepository and InitLocalizedResources. Other descriptors also change their category and subcategory, but I leave those alone here because this constructor does not set them. I still need to check what Automatic does at runtime for an external TeamViewer process, because its process-exit behaviour may differ from AfterProcessExit. A test should check that a new descriptor reports Automatic for SupportLogCloseExternal.